Some names and one condition in the serial-send code are misleading. The flag set when the "BCC" token is parsed has a name that does not say it is about BCC. The duplicate-check loop uses an opaque index name. The Enter-key handler tests the same key twice. I want these cleaned up so the code reads clearly. Behaviour must not change.

While parsing the send string, the loop sets `bByFlag` when it meets the "BCC" token and then breaks. Later, that flag decides whether the `comboBCC.SelectedIndex` switch appends a check byte. The name hides this purpose, so I am renaming it `bBccFlag` at its declaration, its assignment and its test. The loop that checks `listBox2.Items` against the edited text uses the index name `axu`, whose meaning is unclear. A plain `i` is the normal choice there. In `textBox1_OnKeyDown`, the condition `e.Key == Key.Return || e.Key == Key.Return` repeats the same comparison, so I am reducing it to a single `Key.Return` test. That changes nothing. I am leaving the duplicate-check ordering and the Escape handling alone, since this is only a readability pass.

All of these are local names, so the rename stays inside this file. I'll still grep to make sure nothing else refers to them. A regression check should confirm that a string ending in BCC still gets its check byte, that re-entering an existing list text still shows the duplicate message, and that Enter still commits the text.